In the import wizard's property getters, the selected async input sensor and the selected internal format are read with casts that change nothing, such as casting an AsyncInputSensorType value to AsyncInputSensorType or an object to object. The noise makes the getters harder to read. Tidy them up without changing behaviour.

The sensor getter takes _cmbAsyncInputSensor.SelectedItem as a Tuple<string, AsyncInputSensorType> and reads Item2. Item2 is already AsyncInputSensorType, so the outer cast does nothing. In the same way, the internal-format getter casts the SelectedItem of _cmbTorteDexInternalFormat to Tuple<string, object>, reads Item2, and then casts that object to object again. I only drop those outer casts. The inner "as" cast and the direct tuple cast stay as they are, so behaviour doesn't change. A missing selection still fails the way the existing comments describe: a null reference for the sensor, and a null reference for the format too, because casting a null SelectedItem to Tuple<string, object> just yields null.

I'm not switching the "as" to a direct cast, or the reverse, because that would change which exception is thrown. This is meant to be a tidy-up only. The return types are already AsyncInputSensorType and object, so callers need no changes. Existing tests should pass unchanged. One worth pinning down: for a given selection, each getter returns the same Item2 it returned before.